Each test class in the service's test suite keeps its own copy of the "basic install" settings, and the copies already differ. The service-start tests leave out the help desk mail and SMTP values that the timer and SOAP tests pass. The tests should share one standard BASIC install of property 1 with rooms Board Room and Hall, so they all start from the same settings and stay in step.

Right now ServiceStartTests has a static BasicInstall array that it passes to RunningService.Install. It leaves out KeyValue5, KeyValue8 and KeyValue11. TimerTests and SoapTests each define a private InstallBasic with the fuller nine-value set. Any change to what a basic install means has to be made in three places, and the start tests already run against different settings than the others. I am putting a single InstallBasic on RunningService that holds the fuller set, the one that includes help desk mail through a local SMTP server. I am not keeping a shared array that callers spread into Install, because a named method documents what it sets up and is harder to misuse. Install itself stays available for tests that need other parameters. In the same pass it hands its parameters to InstallerExample.Main instead of building an InstallContext and ProjectInstaller by hand, so the System.Collections and System.Configuration.Install usings can go.

In this file I remove the BasicInstall field and point the three tests at RunningService.InstallBasic(). The start tests now also get the help and SMTP keys. That probably does no harm, but I will rerun them to confirm that DeviceStructure creation, settings reading and password encryption still behave as asserted.